In Organization, the handler that sets each added department's Parent is named as if it handles employees, and its local variable is called "person". A comment has to warn readers that the names are misleading. Rename these so the code says what it does and needs no such warning.

Organization's constructor subscribes EmployeesCollection_CollectionChanged to Departments.CollectionChanged. On an Add action, the handler casts the first item in e.NewItems to IPath, stores it in a local named person, and sets its Parent to this. The behaviour is fine, but the names point at employees and people. The summary comment opens with "Despite the names" to make up for that. I plan to rename the method to DepartmentsCollection_CollectionChanged and the local to department. The comment can then simply describe the behaviour, including that only the first new item is handled.

This is a pure rename with no logic change. The method is private and is only wired up in the constructor here, but a Department or Employee class probably has a similar handler, so I should search for other references before renaming. Multi-item adds and the unchecked cast still work the same as before. Existing tests that check Parent after an add should pass unchanged.